A user's stored password value is a fixed function of the password alone, so two users with the same password end up with identical stored values. We want each user's password stored with its own random salt, so equal passwords no longer match. Existing accounts must keep logging in and be moved to the new format when they do.

Today the login page passes `RSAEncryption.PrivateEncryption(password)` into `UserService.UserLogin`, and the query matches `user_name` and `user_hash` together. With a random salt per user I can't compute the value up front, so matching in SQL no longer works. Instead, `UserLogin` will take the plain password, load the undeleted user by name, and check the password in code with `PasswordHash.Verify`. Rehashing every row in one pass isn't possible because the plain passwords aren't available. So I migrate lazily. If the stored value still equals the old `PrivateEncryption` output, the login succeeds, and I replace the value with `PasswordHash.Hash(password)` and save it through `UpdateUser`. Any other value goes to `Verify`, and a mismatch returns null, as an unknown user does.

Every writer of `USER_HASH` has to switch over too. That means registration and the forgot-password reset. Any other places that set or compare `USER_HASH` probably need a look as well. Tests should pin two things. First, two users added with the same password get different stored values. Second, a user stored in the old format can log in, ends up with a changed stored value, and can still log in afterwards.